When cubes are merged and the source has an element the target lacks, such as a Latency inside ProactiveCaching, that element lands at the target's root instead of under its parent. The merged cube then has the wrong structure. A missing element should be placed under its matching parent.

In the default branch of the merge loop, other elements are matched by path through GetXmlNode. If a match exists, its value is overwritten. If not, the source node is imported and appended to xmlfileTo.RootNode, whatever its depth in the source. So a nested element like ProactiveCaching/Latency becomes a stray top-level Latency in the cube. The fix is to look up the source node's parent path in the target and append the imported node there. I fall back to the root only when that parent is also missing. After copying the whole subtree I `continue`, because the node is already complete and probably should not be recursed into again.

I could have rebuilt the missing ancestor chain, but that is a larger change. Falling back to the root keeps the old behaviour for that case. The test merges two ProactiveCaching blocks where only the source has Latency. It checks that the root's children stay ID, Name and ProactiveCaching, and that ProactiveCaching's Latency has -PT1S.